Personal settings such as sound, rendering, message send mode and theme colours are held only in memory. They are lost when the client closes, and they are not kept apart per account. Controls bound to these settings also do not refresh when a value changes in code, because no change notification is ever raised. The wanted outcome is that each account keeps its own settings across sessions, read back after login and written when the user changes them, and that a missing or unreadable settings file falls back to defaults without stopping login.

Today `PersonalSettings` implements `INotifyPropertyChanged` and has an `OnPropertyChanged` helper, but no setter calls it. The class comment says so plainly. Every property, from `MessageTextContentStyle` through `ThemeForeground`, only assigns its backing field. A WPF binding therefore reads the value once and never sees later changes. The class also has no way to persist itself, so whatever the user picks lives only as long as the instance does.

The first fix is mechanical. Each setter assigns its field and then calls `OnPropertyChanged` with its own property name. Those names are string literals, so a typo would fail silently. A test should set every property and assert that `PropertyChanged` fires once with the matching name. I am not adding equality checks that skip the event when the value is unchanged. Re-raising is harmless for bindings and keeps each setter to one line.

For persistence I considered .NET user settings, but those are per Windows user, and here the scope is the account that logs in. I also considered one shared file keyed by account, but that means reading and rewriting everyone's data on every save. One small XML file per account is simpler. The file is named from the account with a `.personal.config` suffix and sits under `GApp.ApplicationConfigPath`, which creates the folder when it is read. `XmlSerializer` fits because the class is already a flat bag of public read/write properties. A static path helper, a static load and an instance save keep the file format in one place. I am keeping save explicit rather than saving on every property change. Otherwise a single settings dialog could trigger many writes.

Load has to be forgiving. A first login has no file, and an interrupted write can leave a truncated one. Both cases should return a fresh default instance instead of blocking login, so load swallows any failure and returns defaults. That also hides real problems, such as a type that cannot be serialized, so a round-trip test matters. Several things still need a look. `XmlSerializer` requires a public parameterless constructor. `System.Windows.Media.Color` and `TextContentStyle` need to come back intact. Setters raising events during deserialization should be fine, since nothing listens yet. Save uses `FileMode.Create` and does not catch, so a failed write reaches the caller, and the calling code needs to decide how to report it. Account names probably are numeric, judging by `Util.IsMyNumber`, but any character that is invalid in a file name would break the path.

Outside this class, the login flow probably needs to call load with the account's path and store the result, likely in `AppData.PersonalSettings` as the new class comment describes. The settings UI needs to call save after the user changes something. `GApp.ApplicationPath` and `ApplicationLocalDataFolderName` must be set at startup before the path helper runs, or the combine will fail. That ordering needs checking.

Tests should cover several cases. A saved instance with non-default values in every property should load back equal. A missing path should load as defaults, and so should a file of garbage bytes. The path helper should return the config folder combined with the account and the suffix. Finally, each property setter should raise `PropertyChanged` with its correct name.